The main menu's Kickstarter button in the shop has no test proving that its reward is granted only once per account. Pressing the button a second time must not grant the reward card again. The Kickstarter reward is meant to be a one-time grant, and getting it twice would corrupt the player's collection.

The shop tests boot the game, open the shop and drive screens through Player.Press, with a local server standing in for the backend. Nothing covers the Kickstarter button on the main menu. I want a test that goes back to STATES.MainMenu, presses buttonMainMenuKickstarter and waits until server.CardCountOf reports one KickstarterRewardCard for the account. It then presses the button again, runs twenty frames and checks that the count is still one with no exceptions recorded. I only wait a fixed number of frames for the second press because I am proving that nothing happens, and there is no event to wait for.

Teardown needs attention. The shop polls the server, so if the server stops while the shop objects are still alive, a poll can land on a dead server. Dispose should call Host.Reset() before server.Stop(). The server-side reward logic and KickstarterRewardCard probably need changes in other files.